On the product detail screens, typing a lone "." into the quantity box gets past the "quantity must be filled" check and fills the multiplier label, even though it is no number. Only a real number should count as a quantity. The tests must be able to check this.

The quantity handling in the detail forms checks only `mennyisegTextBox.Text.Length == 0`. A lone "." passes that check, both in the save path and in the `mennyisegTextBox_KeyUp` handler that sets `szorzoLabel`. The fix in the forms is to also reject text that `double.TryParse` cannot read. That way the KeyUp handler clears the label, and Enter shows "A mennyiséget ki kell tölteni!".

To pin this down in tests, I need to raise KeyUp on the text box the same way `Billentyu` already raises KeyDown through reflection. So this helper file gets a `Felenged(Control, Keys)` that invokes the non-public `OnKeyUp` with a `KeyEventArgs`. The tests then set the text to ".", release `Keys.OemPeriod`, and the blind-receipt test asserts that `szorzoLabel` is empty. Pressing Enter on "." should add the quantity message to the expected message list in both the alternative blind-receipt flow and the supplier-receipt flow.